The switches in the resource system that turn a kingdom cell generator code (kcg) into an ItemKind compare against bare integers: 0, 1, 4, 3, 2, 5 and 6. Nothing tells a reader which generator each number stands for, and if the generator numbering changes, these switches silently map cells to the wrong resource. The cases should name the generator types, keep the behaviour exactly as it is, and match the clean-up of magic numbers going on elsewhere in the common code.

Today there are two switches on the integer kcg. The first returns an ItemKind and maps 0 to Unknown. It throws an ArgumentException, with the code and a stack trace, for anything unmapped. The second assigns kind for the productive generators only, with no case for 0, and its default path follows. The literals carry all the meaning but none of it is visible. That is why a reader cannot tell that 4 is stone and 2 is wood. I'll replace each literal with a cast of the matching KingdomCellGeneratorType member: EmptyGenerator, FoodGenerator, WoodGenerator, IronGenerator, StoneGenerator, SilverGenerator and GoldGenerator. The same pattern is being applied to ProviderKind in the boost code, and GDConsts values replace literals in the area clamping and the material-combine check, so the codebase stays consistent.

Changing the parameter type to the enum would be cleaner, but kcg arrives as an int from callers and possibly from serialized data. Changing the signature would spread well beyond this file, so I'm keeping the int and casting in the case labels. The risk is a wrong pairing, so I need to check each enum member's value against the old literal, 0 through 6. A duplicate value would also fail to compile as a duplicate case label. A test should run every code from 0 to 6 through both methods and check the resulting ItemKind. It should also check that an out-of-range code still reaches the default path. In the first method that means the ArgumentException, and in the second, whatever its default branch does.